The recorder ignores the video scale set in the recorder config and always records at 1 or 0.5 depending on screen size. It also mishandles apps whose target frame rate is unset (negative), failing to apply the frame-rate cap. Recordings should respect the configured scale, halved on large screens, and handle unset frame rates sensibly.

Right now the fast/slow motion branch only triggers when Application.targetFrameRate is greater than RecorderConfig.TargetFrameRate. Unity reports a negative targetFrameRate when the app has no explicit target and runs at the platform default, which can be well above the config. The comparison fails for that value, so the cap branch is skipped. I'll treat a negative value as "faster than config" and route it into the same branch. I still need to check what that branch does with the app's rate, because it must not pass a negative number on to the recorder.

For resolution, the code hardcodes VideoScale to 0.5 when the longer screen side exceeds fullHDWidth and to 1 otherwise, so RecorderConfig.VideoScale is never used. I'll base both branches on the configured scale and halve it on large screens, keeping the Mathf.Max comparison as it is. A test should cover a 2560x1440 screen giving config×0.5, a 1920x1080 screen giving the config value, and targetFrameRate −1 taking the capped path.